When a player logs in as a "printer" account and places a stake that is never sent to the server before betting closes, the chips are deducted and apparently lost. The wanted outcome is that any unsent stake is refunded to the balance once the round closes and the next round opens. Players should not lose money on bets that never went through.

A printer login seems to hold stakes locally instead of submitting them as they are placed. Placing 20 on "3" drops the header balance from 10000 to 9980 right away. If betting closes with that stake still unsent, nothing appears to give it back. The balance probably stays at 9980 into the next round because the deduction is only applied on the client. The fix needs to live where the round moves to "No More Play". At that point any pending, unsent stakes for a printer session should be credited back. It should not be left to the player cancelling by hand, since they may never do that. The same gap exists in the other game screens, so each one needs the same treatment and the same test.

The test should log in as printer, open a room and stake 20 on "3", then check that the balance reads 9980. It should wait for the status to show "No More Play" and then "Place your chips". Finally it should check that the header balance is back to 10000. Using a 12-second round keeps the waits short, and the timeouts leave room for the full cycle. Reading the header balance, not a game-local label, probably confirms the refund reached the shared account view.